Every test class repeats the same scaffolding: booting the game root with its data owner, running frames for a stretch of game time until a condition holds, adding child objects and components, and building draggable panels. These copies have already drifted. One class starts the game without the frame-rate starter, another steps frames at a different size, and a panel helper accepts no parent in one place but requires one in another. The maps tests should use one common version of this setup so that boot and frame stepping behave identically across the suite.

The maps tests define their own private helpers. Step is 0.02, and Frames loops EngineHost.Frame until the time runs out or the until condition holds. Add and Child parent a new GameObject under a component. DragPanel wires a WUIDraggablePanel with its UIPanel, a clip range of 800 by 480, and a WUISize. BuildMapMenu creates the fps60Starter and the DataOwner with an empty showAfterInit, runs frames for up to ten seconds until DataOwnerSample.DataModel is non-null, and then asserts on that model. The play-jobs and shop tests carry near-identical copies, each with small differences.

The shared static Game class now holds these helpers. Its Frames takes a step that defaults to 0.02, so the maps tests can call it unchanged. Add and DragPanel there take an optional parent, which covers both the maps usage and the play-jobs usage. BootGame creates the starter and then calls StartGame, and it returns the model directly without running frames. That differs from the wait-up-to-ten-seconds loop here. The play-jobs tests already read the model straight after adding the owner, so the owner probably sets the model during AddComponent. I still need to confirm this, because the assertion should read Assert.NotNull(BootGame()). With `using static Game;`, the local definitions can simply go. The Grid helper stays local because it is specific to this class.

The maps tests should still pass unchanged. BuildMapMenu must still assert a non-null model before it builds the prefabs holder, and the drag panels must still get the same clip range and size component. Since these tests are the check, I'll run the full maps suite, plus the play-jobs and shop suites that now share the same helpers.